The Pascal-to-C# converter cannot yet handle several modern Delphi constructs. A unit that declares a generic class such as TBox<T>, uses it as TBox<Integer>, passes an anonymous method as an argument, or puts attributes on a type or routine (some with arguments) does not convert. Enumerations with explicit values, like kB = 5, also need to come through as kB = 5 in the output. Supporting these lets real-world units convert on their own, with each construct mapped to its C# equivalent.

The semantic actions in Parser2 sit in one large switch keyed by grammar rule number. Each case calls into base.builder, or into context.Formatter for index bookkeeping, or into base.charReader, or sets lookahead. Generic instantiation, anonymous methods, attributes and enum members with explicit values need new productions in the grammar. Adding productions in the middle of the rule list moves the number of every rule after them, so the existing actions no longer line up with the rules they belong to. This renumbering is the bulk of the work in this file. The other action tables in the parser change the same way: in the preprocessor-driven loop, ExpectingDirective moves from 66 and 65 to 68 and 67, and in YaccParser the PushIndex group moves from 249 to 273.

The shifts are not uniform, so I can't add a fixed offset. Early actions move by one or two: FinishInterfaceHeader keeps its number, DeclareSymbolValue goes from 68 to 70, AbandonFrame from 40 to 41, and the two lookahead assignments from 84 and 75 to 86 and 77. The type-statement actions move by four, from 87–89 to 91–93. Past the type-argument area the gap grows to about nineteen or twenty: ApplyArgumentsToTop from 97 to 116, LookupType("Integer") from 111 to 130, the enum actions from 117–119 to 136–138. Further on it reaches about twenty-five and then twenty-six, for example the implementation-section closers from 338–341 to 363–366 and DropValues from 454 to 480. I take each new number from the rebuilt rule list rather than computing it. A wrong number would not fail loudly; it would run one action on another rule's reduction.

Two new rules reuse existing actions, and I attach them as extra case labels instead of copying bodies. Reducing type arguments in a second context, which is probably the generic instantiation inside an expression like TBox<Integer>.Create, needs the same ApplyArgumentsToTop as the type-reference case, so 116 and 146 share it. A dotted name in the new context, probably the attribute or generic reference, needs ComposeQualifiedName on the two outer stack values just like the old qualified-name rule, so 292 joins 516. Sharing labels keeps the two paths from drifting apart later.

Some actions belong to rules whose left-hand side is an inner list. In those I have to keep the Formatter's PushIndex(0) and PushIndex(PopIndex()) pairs matched to their RegisterTypeArgument calls, because a mismatch would unbalance the index stack and garble later output without an exception. The same applies to the skip-state pushes in the other table: the comment there says they must stay paired with later pops. I still need to check whether that comment's rule numbers 177–179 match the new numbering.

The builder needs matching support so that these rules produce proper C#: a generic class header, a constructor on TBox<T>, instantiation via new TBox<int>(5), the anonymous method, attributes, and the explicit enum value. That work is in the builder and emitter, not in this switch.

For tests, the ConvertTests helper is reshaped around a Unit(name, text) method that wraps text in "unit name; interface … end." and returns the converted C#. Body then builds on Unit, so each unit can be converted alone. SetsAndIn gains kB = 5 and asserts that "kB = 5," appears. A new test pins the generic case: public class TBox<T>, private T FValue;, public T Value, the constructor body, public static int UseBox(), and B = new TBox<int>(5); followed by result = B.Value;. It also covers an anonymous method passed as an argument and attributes, including one with arguments. Because the old tests pass through shifted numbers too, they guard against mislabeled cases.